When a risk submission needs its information completed, the "信息完善" notice should go to the person who submitted it if the submission was a manual report. Today the check looks for a different submit type and probably never matches manual reports, so the submitter is never notified.

The branch decides who receives the "信息完善" task. Right now it compares mainTable.SUBMIT_TYPE with RiskSubmitType.补充信息. The manual-report save paths, however, now stamp SUBMIT_TYPE with SUBMIT_TYPE.手动上报, replacing the bare literal 20 and RiskSubmitType.手动上报. So manual reports probably never enter this branch, and the notice built with InsertUserNoticeTaskModel (code "BS061", addressed to mainTable.USER_ID and Nav_User.NAME) is probably never created for them. I am comparing against the same enum member the writers use, rather than keeping the old value or a numeric constant, so the reader and writers cannot drift apart again.

mainTable is already loaded with "Nav_User". The manual report path sets USER_ID from the current session, so the recipient fields should be populated for these records. I still need to check that no other submit type relied on the old 补充信息 match, and I need to search for other readers of RiskSubmitType that should move to SUBMIT_TYPE. A test should create a manual report, trigger the completion step, and assert that one "BS061" notice goes to the submitter.